On the title screen, pressing Return should leave the game running at normal speed, not frozen. When a run starts, the HP and MP bars should also begin full rather than nearly empty. The opening sequence has to stay usable and look correct.

Today Job01 waits 250 frames on the title and then presses Space. Nothing checks that a stray Return on the title leaves Time.timeScale at 1, and nothing checks the HUD sliders. The HUD bug is in how the scene is built. In `SliderHP.maxValue = SliderHP.value = maxHealth`, the inner assignment runs first. So `value` is set while `maxValue` is still the Slider default, and the slider clamps it. Then `maxValue` is raised, but `value` stays clamped. The same happens for MP. Putting `maxValue` on the inner side, so it is set before `value`, fixes both bars without adding extra statements.

The Return-on-title handling probably lives in the pause or menu input code. That needs a look so the key does nothing, or leaves timeScale at 1, while the title is showing. I'll split the wait so 50 + 1 + 199 still comes to 250 frames. That keeps the "title" music assertion timed as before. The test should then pin timeScale at 1 and both sliders at `maxHealth` and `maxMana`.